The mission controller scripts use meaningless local and field names for the same few things. The object named "Cube" that is used to find the player's ship is held in a field called abc. The boss entry effect spawned from "master_entry_effect" is called jazz here and has other names in sibling missions. The point the ship moves toward during the end-of-level glide is called cord. These names hide what the code does and differ from mission to mission. I want each of these named for what it is, consistently across the missions, with no change in behaviour.

Today Start finds the object named "Cube" and stores it in abc, then looks up the ship by that object's parent name. When the boss enters, a "master_entry_effect" prefab is instantiated at a fixed point and scaled to half size through a local called jazz. During the end-of-level movement, a vector called cord is built one unit ahead of the ship on x, and the ship moves toward it with MoveTowards at 2 units per second. None of these names say what the value is. The sibling controllers (Mission3, 7, 10, 11, 17) do the same things under other throwaway names such as ga, gm, ship_exp, fil and temp1.

I am going to rename only. abc becomes cube, jazz becomes entry_effect, and cord becomes target. I will use these same names in every mission controller so that one pattern reads the same everywhere. Where a second ship follows, as in Mission10, its target vector gets its own name beside target. I am not pulling the shared logic into a base class or helper, even though the repetition suggests one. That would change structure and risk behaviour in scenes I can't run one by one. A pure rename is reviewable at a glance.

abc is private in this file, so nothing outside should refer to it. Still, a quick project search for the old names is worth doing before I finish. The existing comments keep their meaning: the "Cube" parent dependency, and the null cast if the resource is missing. A test would only need to confirm that the scene still starts, that the ship is found, that the entry effect spawns at half scale, and that the ship still glides right at the same speed after the boss is destroyed.